The OAC page's five channel subtitles sometimes show the wrong text, or fail to load, because the configured signal source does not always map to the right string resource. The source is a GroupAlarmSettingEnum value, and that enum gives most values more than one name. Converting it to text can produce an alias instead of the signal source name: 5, for example, comes out as MaxValueFrequencyPosition. Each subtitle should always show the localized label for its configured signal source, whichever alias the runtime happens to pick. This matters because the subtitle tells the operator what each channel is measuring.

Right now the view model fetches OacSettings from the product constants and picks the entry for each of Oac1 through Oac5. It then sets each subtitle by calling Application.Current.FindResource with SignalSource.ToString() as the key. This only works if ToString returns the name the resource dictionary uses. GroupAlarmSettingEnum has several names for most values, and for duplicate values .NET does not promise which name ToString gives back. Value 5 comes out as MaxValueFrequencyPosition instead of its signal source name. When that happens FindResource either finds no resource, which probably throws, or finds a different string.

The enum declares the signal source names before the aliases, so the first name declared for a value is the resource key. I plan a small private static helper that goes through the enum's public static fields, which reflection probably returns in declaration order, takes the first field whose value equals the source, and returns that field's name. All five subtitle assignments will use it. I looked at other ways to do this. Enum.GetName has the same ambiguity. A hand-written switch from value to key would need updating every time the enum changes. Renaming the resources to match the aliases would depend on runtime behaviour that is not guaranteed. The reflection lookup follows the one rule the enum actually keeps, which is that signal source names come first. I'll explain that rule in a doc comment so nobody reorders the enum without knowing the cost.

Edge cases: if a value has no declared name, First throws. That is about as loud as the failing resource lookup it replaces, and a configured source should always be a declared member anyway. The helper depends on declaration order, so the enum's ordering now matters. Someone should probably check the enum for a comment that states this. The call needs System.Reflection for BindingFlags.

A test should check that every value used as a signal source maps to a key that exists as a resource. It should also check specifically that 5 gives its signal source name, not MaxValueFrequencyPosition. Another check worth having: for each value, the helper returns the earliest declared name.